The Mahjong game opens straight onto its main menu with no background music and no analytics. The main menu should fade in the way other screen changes do. The game's theme song should loop in the background whenever the player's sound setting is on. Session analytics should start when the game launches. The player's sound choice has to be respected from the first frame and across restarts.

Today Initialize registers the main menu before calling base.Initialize and then calls ShowScreen, which only flips each screen's enabled and visible flags and records the current screen. SaladGame now builds its batch and fade effect and initializes the platform helper in its own Initialize, and registering a screen now sets it up. So the base call has to come first, before RegisterScreen. The menu then opens through StartTransition and gets the fade. Analytics go through MainActivity.InitAnalytics with full sampling. The service ids are not part of this build, so I pass nulls for them.

For music I keep the current track as an asset key and let the activity's media player do the looped playback, since SoundsEngine only handles short effects. Playback runs on the UI thread through PlatformHelper.DispatchOnUIThread. StopMusic goes through the same dispatch so the settings screen can turn the music off. At startup the music plays only when SFXEnabled is true. A test should launch a fresh device and check that a playing MediaPlayer's source ends with sounds/gamesong.wav. It should then turn sound off from settings and confirm the music stays off after a restart.